The enum of keep-out reasons in ELROTIA.Interfaces includes a member, Column, that is not a reason at all but a column dimension used for SVM classification calls to AddKeepOut. Having it there muddles the reason names and their values. The enum should list only real keep-out reasons.

The enum gathers aliases so each dialog can name reasons its own way. MCR uses Empty for AllMissing, the regression dialogs have their names, and descriptive statistics has Raw and RawVariables. Column = 1 sits beside Empty with a comment saying SVMClassify passes it as the column dimension of AddKeepOut. That is a different idea squeezed into the reasons enum. Since 1 is probably the lowest flag bit, it may also equal a real reason, so code that prints or tests reasons could show or match "Column" when it means something else. I will drop Column, keep Empty, and cut the comment back to the MCR purpose.

I am not adding a dimension enum or constant here. That belongs wherever the AddKeepOut dimension parameter is defined. Before I make the change I need to check that SVMClassify and any other caller no longer use this member. A clean build will show any leftover reference. A test should pin down that Empty still equals AllMissing and that the other aliases keep their values.